On the user group list page, a group that still has employees shows its Delete label hidden, but the link around it stays in the page with nothing to click on. Each such row carries an empty anchor that still points at the delete page for that group. Groups in use should show no delete link at all. Groups without employees should keep a working "Delete" link that deletes the group and reports "User Group Deleted Successfully." An admin should never meet a blank, invisible link in the list.

Today the row binding code in the group view page checks recCount from the dataset. When it is above zero, it sets lblDelete.Visible to false and hides lblSeperator. The label sits inside the anchor that links to usergroups_del.aspx?gid=…. Hiding only the label still renders the anchor with an empty body. The link stays in the markup, points at deletion, and looks like nothing. Groups with employees, such as Admin and Employee on the first page, are exactly the ones that hit this path.

The smallest fix is to hide the label's parent, which is the link, instead of the label. Then the anchor and its text go together. I could also look the link up by ID in the row, but that needs a new control name in the template. lblDelete.Parent already is the anchor, as long as the label stays a direct child of it. That is worth a look in the markup before relying on it. The separator handling stays as it is.

The test should pin down two things. First, on the first page of the list, every delete link that remains has the text "Delete", and there is none for gid 2, a group that has employees. Second, a fresh unused group searched by name still gets a "Delete" link. I'll insert two such groups. Following one group's link should raise the success alert and set IsDeleted on that group only, so the pair reads "1 0". Cleanup deletes both rows whatever the outcome.